Free-time search breaks when something goes wrong. If no calendar is chosen in the settings, the calculation throws instead of finding nothing. If a calculation fails, the cached window stays in place, so for five minutes later searches return stale or empty results without trying again. Searches with no calendar should return no events, and a failed run should not block the next one.

Right now CalculateSpareTimeCore reads appSettings.CurrentCalendar.Id without checking it, so a missing calendar causes a NullReferenceException. In CalculateSpareTime, the continuation reads r.Result. When the task faulted, that rethrows, and recentEvents keeps its old value. previousSearchTimestamp was already set to DateTime.Now before the task started, so for five minutes every call returns the cached events and ignores from/until, even though the last real run failed. I will make the core return an empty list when CurrentCalendar is null. Having nothing to search is a normal case, not an error. In the continuation I will check IsFaulted: on failure I clear previousSearchTimestamp, the same effect ResetSpareTimeCalculationTime has, and on success I store the result. I keep the faulted task as the return value so callers still see the failure. I also update the summary comment to say that a failed calculation clears the window.

The view models that call this also read Result unguarded. They need their own IsFaulted checks so that IsLoading is turned off instead of staying stuck. The scan test should also assert that a null CurrentCalendar produces an empty result. A second test could check that a search after a faulted one actually recalculates.